The shell change-notification handler in DevExpress.Dialogs.Core.Notifications is harder to read than it needs to be. Its PIDL variables are set to IntPtr.Zero and then immediately reassigned, and the listener count sits in a cryptically named variable. Tidy this up without changing behavior.

The handler locks the notification with SHChangeNotification_Lock and returns null if the handle is zero. It then declares pidl1 and pidl2 as IntPtr.Zero, only to overwrite both straight away with MarshalHelper.ReadIntPtr at offset 0 and at offset SizeOf(IntPtr). The zero initializers are dead stores. The listener count is cached in a variable named co, which tells a reader nothing.

I'll declare each pidl at the point where it is read, and rename co to count. I'm keeping the count cached before the loop rather than switching to foreach or reading listeners.Count on each pass. That keeps the loop's bounds exactly as they are now, in case a listener changes the collection while HandleMessage runs. The lock, the HandleMessage calls, and the unlock-and-return logic all stay the same. No other code refers to these locals, so nothing else needs to change. No new test is needed, but any existing test of notification dispatch should still pass unchanged.